At the table, most popups, panels and bubbles are open from the start: the table settings, counter, top-up, turn buttons, side-show request, delay clock, toast, wait message, chat bubbles, real-time results and the players' profile dialogs. Their buttons and texts sit loose on the root objects, so closing a dialog does not hide what belongs to it. An empty seat likewise shows its name, chips, cards and buttons. The table should open clean, with each dialog closed and holding its own parts, and a seat's parts shown only once the seat is taken. Tests should pin this down.

The scene description creates root components and then adjusts them through `Engine.SetInspectorValues`. For `ViewTable` it currently sets the seat order, adds `PotPanelHandler` to the pots, and hides the call-time button, the watch, `MenuPanel` and `PopupHostPrivilege`. Every other dialog stays active, and each field's object stays wherever it was created. A `Hold` helper already exists. It puts named fields' objects inside a dialog's object and sets whether that dialog starts open. The `ViewTable` setup does not use it, though. It just calls `SetActive(false)` on the menu and the host popup, so even the menu's buttons are not inside the menu. That is why closing a dialog leaves its parts showing. The same is true of the seat: `PlayerAmount_Text`, `goImageDealer` and `BtnShowCard` sit directly under `ControllerPlayer`.

My plan is to describe each dialog's contents through `Hold`, using the field names the scripts already have. For `ViewTable` that means the menu, table settings, counter, turn components, the two side-show panels, the delay panel, toast, wait message, chat bubble and real-time panel. The chat panel slides rather than toggling, so it starts open. The remaining dialogs, with no parts listed, just start closed. `ToggleMessageOff` is among them so that chat starts on. `TopUp` gets two footers: the manual one (`PanelFooter_01`, with `BtnConfirm`) starts open, and the buy-in one starts closed. `ControllerTable`'s six profile dialogs start closed. The `RealTimeDataHandler` timer moves onto the results panel. That lookup uses `FindObjectOfType<ViewTable>()`, so a `ViewTable` has to exist by the time that handler's values are set. I still need to confirm the order the engine does that in.

Handling the seat is the other option: showing and hiding each part from the script. The scripts already toggle a `Components` object when a seat is taken, so I only need to put the parts inside it. The nesting is two levels deep. `HiddenCards` goes into `ContainerHideCard`, which starts open, and that container then goes into `Components`, which starts closed. The order of the calls does not matter, because reparenting a container carries its children with it.

`HiddenCards`, `SeenCardsMine`, `SeenCardsOther`, `StarParticle`-style fields and `goPotPanelList` may be arrays. The present `Field` casts the value to a single `GameObject` or `Component`, so it would fail on an array. I'll add an `Objects` function that yields every element's object, treating a single value as a one-element array, and make `Field` return that function's first result. `Hold` will then loop over every object of each named part. A null field fails much as it does now, so misspelled names still surface as errors.

`HostPrivilege` still gets added to the host popup through `Hold`'s return value. Its confirmation is then moved out beside the popup and hidden, as before. That has to stay, because the confirmation opens after the popup closes. Nesting it would hide it.

The tests need updating. Seat paths gain `/Components`, and the hidden cards become `Components/ContainerHideCard/HiddenCards[i]`. Top-up's confirm is clicked through `PanelFooter_01/BtnConfirm`. On a fresh table the tests should assert that none of the menu, table settings, top-up, turn, side-show, delay, real-time, call-time confirm, toast, chat bubble, a profile dialog or a seat's `DialogInner` is shown. They should also check that `PopupForNextRound`, `TopUpPopUP`, `WaitMessageDisplay`, `TurnComponents` and `ContainerShowMyCard` are closed before the events that open them. The manual top-up should not show `BtnAutoConfirm`. `play.Errors` should stay empty.